Across the modules that fill a loop scroll view, the local list of wrapped row entries is named with the generic `list`. That says nothing about what it holds. The name should say these are the base-info wrappers passed to the scroll view's `Init`, and all such screens should use the same name. Behaviour must not change.

Here the method wraps each entry of `data` in a `HotfixCurrencyLoopBaseInfo`. It stores the entry in `hotfixExtendedDict` under "info" and adds the wrapper to a local called `list`. It then hides `_NoHeroLabel`, shows `_sv` and calls `_sv.Init(list, -1, false)`. The name `list` says nothing about the contents, and the same pattern repeats across many modules. I am renaming the local to `baseInfos` everywhere the pattern appears so the screens read the same way. A shorter or per-screen name would let them drift apart again.

This is a pure rename. The loop, the "info" key, the dictionary capacity of 1 and the `Init` arguments all stay as they are. I have to catch every use, including `Count` reads such as the `firstNoGetIndex` assignment or the empty-label checks in other screens, so that nothing still refers to `list`. No new test is needed. The build compiling, and the scroll views showing the same rows and empty states as before, is enough to pin it down.